The target height for the NW image thumbnail is a bare 99 written out in two places, one in the install tree and one in the change-image tree. The value should live in one shared, named definition, so both paths stay in step and the size can change in one place.

In both image handlers the code works out a scale factor as the picture's height divided by the literal 99.0. It then builds a new Bitmap for eipItem.NWimage whose width and height are each divided by that factor, so the aspect ratio holds. The comment gives the example of 200x300 becoming 66x99. The two copies of 99.0 are independent, so changing the size in one place would quietly leave the other behind. I want both handlers to read a shared height constant on EipInfo, named NW_IMAGE_HEIGHT, since EipInfo looks like the natural home for this kind of value.

The constant has to be a double, or at least the division has to stay floating-point. If it is an int and the Height is an int, the scale becomes integer division and the thumbnail size breaks badly for small images. So I'll declare it as a double (99.0), and I'll check whether any other code, for example when images are loaded or validated, also hardcodes 99. A test should confirm that a 200x300 source still produces a 66x99 image in both paths.